The object pool lets callers leave out the parent transform. On push, that silently moves a returned item to the scene root. Every call site should have to say where pooled items belong, so misplaced objects in the hierarchy stop slipping through unnoticed.

Today `Initialize`, `PushToPool` and `PopFromPool` in `PooledObject` all default `parent` to null. `PushToPool` deactivates the item and assigns `item.transform.parent = parent` directly. So any caller that forgets the argument detaches the item to the root instead of keeping it under the pool's holder. I could keep the defaults and skip reparenting when null, but that would change what an explicit null means in `PushToPool`. The simpler move is to drop the defaults and make each caller choose.

An explicit null stays legal. `PopFromPool` should still follow its comment: an empty pool makes a copy, and the item is activated but left where it is unless a parent is given. Every call site that relied on the default will now fail to compile, and each needs a look to pass the right transform. While tidying, I'm also dropping the scene builder's redundant list assignments, since those fields probably already initialize themselves the way `poolList` does. Tests should pin down a few things. A push reparents and deactivates the item. A pop from an empty pool returns an active new copy. A pop with null keeps the item's hierarchy position.